The input code fails to compile because Branevia.SuperstarSoccer.Signals.Gameplay, .Match and .Input are no longer namespaces. They are now static holder types inside Signals that contain the nested signal classes. The file must resolve those signals again, without qualifying each one in full, so the project builds.

This file brings in the gameplay, match and input signals with plain using directives on Signals.Gameplay, Signals.Match and Signals.Input. Those names are probably now static classes that nest the signal types rather than namespaces, because the sibling files make the same switch. A plain using cannot name a type, so every signal reference here stops resolving. I will change those three directives to using static. That brings the nested signal classes into scope unqualified, and the rest of the file can stay untouched. Prefixing every usage with Gameplay., Match. or Input. would also work, but it touches many more lines for no gain.

The existing using of Branevia.SuperstarSoccer.Signals stays. It probably still supplies shared types. Other files need the same conversion, including Signals.Environment. One edge case needs a check. Static imports can make simple names ambiguous. Match and Input are also namespaces in this project, and a nested name could clash with one of them, so I should confirm the file compiles cleanly. There is no behaviour to test beyond a successful build and the signals binding as before.